Several windows listen for the same four achievement server messages (load list, update, load prize list, pick up prize), but each one builds the listening key from a different family of named IDs. In HappySevenWindow this is `MainType.Achieve` with the `Achieve.SC_*` values. Nothing guarantees that these families resolve to the same numbers, so some windows may never receive achievement updates. The wanted outcome is that HappySevenWindow, like the other achievement-aware windows, listens on main ID 2 with sub IDs 73 through 76. Closing the window must still stop delivery.

Right now HappySevenWindow registers its four achievement handlers in OnPreOpen and unregisters them in OnPreClose. Each key is built as `(int)MainType.Achieve` paired with a `(ushort)Achieve.SC_*` member. The other windows that handle these same callbacks build their keys differently: AchieveWindow uses `ServiceType.TASK` with `TaskNotify`, ArenaPrepareWindow uses `PC.PC_Achieve` with `S_Achieve`, and SkyArenaWindow uses `CSCommonSubID` with `CSAchieveSubID`. The four callbacks, from `OnS0249_LoadAchieveList` to `OnS024c_PickUpAchievePrize`, are the same in every window. Which of these enum families really matches what the server sends needs checking, and probably not all of them do. The likely result is that a window quietly misses achievement traffic.

The other windows are moving to the literal pair main 2 with sub 73, 74, 75 and 76, so I use the same keys here. The obvious alternative is to keep `MainType.Achieve` and the `Achieve.SC_*` names and only check their values. I am not doing that. It would leave this window on a different source of truth from its siblings, and it would still depend on an enum whose values I would have to confirm separately. The literals are plain integers, so they fit whatever parameter types the old casts targeted. Pulling the numbers into one shared place would be tidier, but it is a wider change. For now, matching the other windows matters more.

The main edge case is already called out in the comment above the registration block. OnPreOpen and OnPreClose must use exactly the same keys. If I changed only the registration, `UnregisterHandler` would look up the old key, fail to remove the new entry, and the window would keep getting packets after it closes. I therefore change both lists together, keep the order, and keep each callback paired with its sub ID: 73 to load list, 74 to update, 75 to prize list, 76 to pick-up. The request sent on open, gated on the activity manager, is left alone. Any other places that still key achievement handlers by the old enums need a look so they do not drift again.

A test should open the window and check that handlers exist under (2, 73) through (2, 76) and reach the right callbacks. It should then close the window and check that all four are gone. It should also confirm that a packet on (2, 74) arriving after close does not reach `OnS024a_UpdateAchieve`.